The generated interop wrappers for the drop-server request and result classes have redundant locals. One sort wraps a native pointer and immediately copies it into the result. Another sort sets the exception out-variable to default even though the call always writes it. Simplify the wrappers so they read cleanly and consistently, with no change in behaviour.

Take DebugBoosterImplantRequest. The array getter builds an Il2CppStructArray<uint> into a named local only to copy it into result. The parameterless constructor sets exc to default(IntPtr), although il2cpp_runtime_invoke passes it as an out parameter and so must assign it. Both are noise. Assigning the new wrapper straight to result, and declaring exc without an initializer, keeps the same semantics: the wrapper still shares the native array, and RaiseExceptionIfNecessary still sees whatever the native call wrote. The C# compiler's definite-assignment rules cover the out case, so dropping the initializer is safe.

This same pattern repeats across sibling files: DebugVanityItemRequest, ContextDumpResult, DropServerHttp, DropServerResult, DropServerAPIHelper and DropServerBaseResult. I'll apply the same cleanup there, probably in the other generated wrappers too, so they stay uniform. Nothing observable should change. Tests that construct these objects and read the array getter, covering both the null-pointer and non-null branches, should still pass unchanged.